In the DbCrudProvider read methods, several spots assign a result to a local variable only to return it on the next line. This adds noise and is probably flagged by our static analysis. The wanted outcome is for these methods to return the value directly, with unchanged behavior, matching the same cleanup being made elsewhere in the project.

In the method that reads all entities of a type, the code fetches _realm.All<T>() and returns null if there are none. Otherwise it builds a list of copies via CreateCopy, stores it in listEntities and then returns that. FindById<T> stores the ternary result (null or a copy of what _realm.Find<T> returned) in entity and returns it. Both temporaries are used exactly once, right away, so they add nothing. I fold each expression into the return statement. Cscl031200ViewModel gets the same treatment for its transition variables, so the style stays consistent.

Nothing about evaluation changes. The copies are still made inside the try block, so any RealmException is still wrapped in FwDBException, and the empty-result null return stays as it is. I am not going any further, for example by dropping the extra ToList before Select, because that could change when the Realm query is read and is not a pure cleanup. Existing tests should keep passing: the empty case returns null, a present id returns a copy, and a missing id returns null.